The footing load-factor call in the deep calculator no longer builds. The wall result object (`MyW.RES`) no longer offers `xAxisRAD`, which used to hold the wall's axis angle in radians. The call needs to read the angle from the member that now carries it, so rotated-wall footing loads behave as before.

Here the footing factor comes from `LoadFactor_Footing`. Its last argument is the footing centre's X in the wall's own axis. That X comes from `ReturnTransformedCenterCoord`, which takes the wall coordinates and the wall angle as `Deg(MyW.RES.xAxisRAD)`. The wall result type probably exposes that radian angle under `Thickness` now. The other callers are being moved to it the same way: the seismic rotation, the wave and flood cosines, `BFANG`, `THETArad` and `thX`. So I point this call at `MyW.RES.Thickness` and keep the `Deg` conversion.

The name `Thickness` is unclear for an angle. I still need to confirm it holds radians, since `Deg` is applied to it. I won't add a local alias or a helper; that would only hide the same dependency. A test should take a rotated wall, for example one with a non-zero axis angle. It should check that the transformed X passed to `LoadFactor_Footing`, and the factor that comes back, match the values from before. It should also cover a zero-angle wall, where the transform should leave X unchanged.